The ColorPalette helpers that measure and draw text stop compiling, or bind to the wrong type, once something else in the project also supplies a type or namespace called Graphics. MeasureText and DrawLabel should keep working against the standard drawing surface, so that callers and the build are unaffected by the name clash.

Today ColorPalette writes the unqualified name Graphics in four places. The single-argument MeasureText creates a 1×1 Bitmap, gets a Graphics from it with Graphics.FromImage, and hands it to the overload that calls MeasureString. DrawLabel measures the text and then draws it centred between left and right with its top at y. The bare name relies on the imports resolving Graphics to System.Drawing.Graphics. If another Graphics becomes reachable in the same scope, probably a project namespace or class, the name becomes ambiguous or resolves to the wrong type, and FromImage, MeasureString and DrawString no longer bind.

I will fully qualify those references as System.Drawing.Graphics. That covers the local in MeasureText and the parameters of the three-argument MeasureText and of DrawLabel. I prefer this to an import alias or a rename of the other type, because it stays within these members and leaves any other code that uses the name untouched. The signatures are the same type under a longer name, so callers are not affected. Font, Brush, SizeF and Bitmap are left unqualified. If they are also ambiguous they still need a look, and other files that use bare Graphics probably need the same fix. A test only has to show that the project compiles and that MeasureText returns a non-zero size for non-empty text.